The blueprints dialog controller no longer compiles reliably. It refers to the root game namespace by its bare name, such as Game.Entity.RootView and Game.UIControllers.MultiStoreMenu.StoreFlowDialogController, from inside the nested Game.UIControllers.Blueprints.DynamicBlueprintsDialog namespace. Once something named Game can be reached from an enclosing namespace, C# resolves these references to that nearer name instead of the top-level one. The dialog's base class, its combat check, its event wiring and its blueprint loading should all bind to the real root namespace no matter what names are added around it. Its behaviour must not change.

This controller derives from Game.UIControllers.MultiStoreMenu.StoreFlowDialogController and reaches the root view through Singleton<Game.Entity.RootView>.Inst in several places:
- the combat guard that checks BaseInCombat and HasFullBaseDataLoaded and raises the "buabp" popup,
- the read of the "blueprint_version" feature version,
- subscribing and unsubscribing HandleOnBaseCombatStateChanged,
- LoadBlueprints, which calls BlueprintsList and EventBlueprints.

Every one of these qualified names starts with a bare Game.

C# looks up the first part of a qualified name from the innermost namespace outward. From Game.UIControllers.Blueprints.DynamicBlueprintsDialog it checks each enclosing namespace before the global one. So if a type or namespace called Game becomes visible inside Game.UIControllers or further in, the compiler binds Game.Entity to the wrong place and fails. The other files moving in the same direction suggest this is the situation. The item-market init data now qualifies GameEventManager as global::Game.UIControllers.GameEventManager. The notification-handling file has switched its using directives to the global:: form. I still want to confirm which name is causing the shadowing, but the fix does not depend on that.

There are other options. I could add using directives and drop the prefix. I could alias the namespace. I could rename whatever introduces the clashing name. Adding usings would make this file depend on the full set of imports being right, and it could bring in new ambiguities. Renaming the clashing name reaches beyond this file. The global:: alias always means the root namespace, so it is the narrowest fix. It is also the same pattern the related files use, which keeps the codebase consistent.

I will prefix every fully qualified Game reference in this file with global::, including the base class in the class declaration. Short names that already resolve through usings or the enclosing namespace stay as they are. Singleton<GameEventManager> is one of these: GameEventManager sits in Game.UIControllers, so it is found while walking up the enclosing namespaces. IPropertyInitialisableDialog<BlueprintsInitData> is another. Nothing about the logic changes:
- the guard still requires combat together with missing full base data before it shows the popup,
- DeregisterControllerEvents still runs before registering, so a repeated InitDialog does not subscribe twice,
- LoadBlueprints still builds mHullsList and mWeaponsList the same way.

The main check is that the project compiles with the clashing name present. Beyond that, tests should confirm behaviour is unchanged:
- with the base in combat and full base data not loaded, the "buabp" popup is queued instead of the dialog opening,
- InitDialog run twice leaves exactly one HandleOnBaseCombatStateChanged handler on the root view,
- the loaded blueprint lists match what RootView returns from BlueprintsList and EventBlueprints.

I should also search the other dialogs under Game.UIControllers for bare Game.-qualified references, because they would break the same way.